The LBT test screen can be left stuck after an early exit. If the test is started while the RWC2020A is not connected, only the Run button comes back, and the rest of the controls and the LBT parameter panels stay disabled. When the user aborts mid-run, the HTML report being written is left open. The mode title colours are also updated from the worker thread. These early exits should leave the UI fully usable and the report closed properly.

When the RWC2020A is not connected, the not-connected branch shows a message box and calls rwc.Dlg_Enable on BT_RUN_LBT, then returns. Every other control the test start disabled, including the GR_LBT_COMMON_PARMS group and the PN_LBT_TEST_1 and PN_LBT_TEST_2 panels, stays greyed out. I want this return path to restore the same state as a normal finish. So it calls enable_buttons_after_lbt_test and gui_enable_all_buttons, and it re-enables those three containers explicitly through rwc.Dlg_Enable. The comment there mentions the thread, and this code runs off the UI thread, so I keep using the Dlg_ helpers rather than setting Enabled directly.

In the loop, when rwc.gAtest_flag drops to 0, break_proc_lbt_test(i) runs and control jumps to exit_lbt_test. With gUSE_HTML_WRITING set, the HTML writer is probably never closed on that path. I close it with rwc.close_html_writer before the goto, under the same flag, so a partial report is still flushed. I need to check that exit_lbt_test does not close it a second time. The LB_LBT_CH_MODE_TITLE and LB_LBT_BURST_MODE_TITLE ForeColor assignments touch controls from the worker thread, so I switch them to rwc.Dlg_SetColor, keeping the same Blue/Black choice based on TESTED. A test should cover three things: starting without the device leaves all LBT controls enabled, an abort produces a closed, readable HTML file, and the title colours match LORA_TEST_DONE_FLAG.